Saving changes to a waybill that was already entered never reports success, even when the server accepts the update. The form is not cleared and the next save keeps updating. A successful update should show the success message, clear the form, and let the next save insert.

On save in update mode, the form calls `inputDao.UpdateToService(waybillInputInfo, out error)`. It takes the success branch only when that call returns true and `error` is non-empty. The comment above it states this rule outright. But a successful call almost certainly leaves the error text empty; the neighbouring DAO method sets `errorMsg` to null when it succeeds. So a real success falls through to the failure path. `isCanUpdateInsured` is not set, `Update_Success` is not shown, and `UpdateWaybillNoInfo` is not dropped. The extra string check is simply inverted.

The fix is to trust the boolean alone and rewrite the comment to match. I could flip the check to require an empty error instead, but the return value already carries the outcome, so a second condition only adds room for drift. What happens on failure still needs a look. A test should open an entered bill from the query tab, change the receiver name, and save. It should then expect the success label, an empty `txtWaybillNo`, and the new name stored on the server.